The database tests only run hand-written SQL through the helper: identity inserts into tEWS, a culture date round trip on tInvoice, and a batch of Jet functions. They do not check whether the real invoice, report and ticket data-access code works on the database built from CCM.sql. The tests should exercise that code instead: inserting invoice lines, the summary, monthly, inventory and adjustment reports (including under a German culture), and marking tickets of expired plans. A break in the Jet SQL behind billing reports and tickets would then surface in tests rather than at a customer.

Today `DatabaseTests` proves three properties of the test database. `InsertReturnsTheIdentityAsInt32` checks that `ExecuteQueryWithIdentity` returns increasing ids. `CultureDatesAndNumbersAreStoredAsJetReadsThemAndFoundByDateLiterals` writes a tInvoice row under de-DE and reads it back through a `#...#` literal and `Format$`. `JetFunctionsAndOperatorsGiveJetResults` evaluates Format, Fix, Mod, DatePart, DateSerial, IIF and datediff in one SELECT. These checks run SQL written inside the test. A query string in `InvoiceDetailDAL` or `TicketDAL` could still fail on this database and nothing here would catch it. I want the tests to call the DAL code and check the numbers it produces.

Most of the work is building invoices, so I will write one private helper. It inserts a tInvoice header directly, with a random eight-character number and `SubmitDt` at ten o'clock on the day. It then calls `InvoiceDAL.Update` for just `Column_InvoiceDate` and `Column_AdjustmentAmount`, so the update path that writes dates and doubles runs too. Each line goes through `InvoiceDetailDAL.Insert`, and I assert that the entity gets an id. Finally the helper moves the lines' `SubmitDt` to eleven o'clock on that day. Lines are stamped when inserted, and the reports group by these dates, so without the move the lines would not fall on a fixed, known day. I pass lines as loose object arrays to keep the call sites short. `int.MinValue` marks "no item", which I expect the DAL to store as null, and the line test asserts `DBNull` for it.

The old identity test becomes a test of invoice lines. It inserts two lines, reads them back through `SelectEntities` ordered by id, and checks that `SubmitDt` is typed `DateTime` and `Active` is typed `bool`. It also checks the moved timestamp and that the second id is larger than the first. That keeps what the identity test guarded, but through the DAL.

For the reports I pick amounts whose totals differ by type. Type 3 is 60 at 0.5, giving 30 of internet usage. Type 1 is a Cola item, 3 at 12.5, giving a sale of 37.5. Type 7 is one ticket at 40. The invoice discount is 2.5. The summary report for that one day must give a single row with those four totals and the short-date label. The monthly report for February 2031 must give "February-2031" with the same usage and sale. Filtered by invoice id, the inventory report must give Cola, quantity 3, total 37.5. I use years like 2031 so the rows cannot collide with others the tests write to the shared database. The invoice filter keeps the inventory check apart from any other Cola.

The culture test now runs the adjustment report and the summary inside `InCulture("de-DE")`, because report dates pass through `StringUtils.DateToString` into Jet literals. It expects a discount of 2.5, the remark "Rabatt" and an `AdjDate` that starts with the short date. The summary must give a `TotalSale` of 4.5 from one line of two at 2.25, which checks that decimal commas are not written into the SQL.

The Jet-functions test gives way to ticket expiry. I insert one plan that expired in 2020 and one valid until 2099, each with a status-1 ticket, then call `TicketDAL.UpdateExpiryStatus`. Read back in descending ticket-number order, the statuses must be 4 then 1. The filter uses lower-case numbers against the stored upper-case ones, as the old test relied on Jet's case-insensitive matching. `TicketDAL` is compared against `Status.SUCCESS` while the other DALs use `Success`. I still need to confirm that both members exist and which one each DAL returns. The file needs `System.Linq`, `CCMDAL`, `CCMEntities` and `GaldaRio` added to its usings.